Mask formatting in the eSocial BLL is inconsistent. Each caller uses its own variant of the mask types, and several names no longer match what they format. Some examples are `Cei`, `EstabelecimentoVarejista` and `CelPhone`. The masking is being consolidated into a single helper in the model layer, with one coherent set of mask types. Every BLL call site, including the CPF and CNPJ formatting of employee, lawyer and dependent numbers here, must move to that set. Displayed values should stay correctly formatted, and values that cannot be masked should come back untouched instead of being mangled.

In this class, the rows read from the database are turned into model objects, and document numbers are formatted on the way through `Mascara.Aplicar`. There are four such places. One is the employee CPF in the process listing. Another is the lawyer's inscription number, where `TipoInscricao` of "1" selects the CNPJ mask and anything else selects the CPF mask. The last two are the dependent CPF in the pension deduction rows and in the suspended deduction beneficiary rows. All four currently refer to `TipoMascara.Cpf` and `TipoMascara.Cnpj`.

The mask types are being redefined together with a new static `Mascara` in `eSocial.Model`, and the mixed-case members are going away in favour of upper-case ones. That means these references have to become `TipoMascara.CPF` and `TipoMascara.CNPJ`. I could keep the old names as aliases to avoid touching callers, but that would leave two spellings for the same mask, which is exactly the inconsistency this work is meant to remove. The surrounding logic stays as it is. The "1" check on the inscription type, the column order and the nullable double parsing are all unchanged. Only the enum member changes.

The new `Aplicar` returns null or empty input as-is. Its documentation says that a value of the wrong length or with invalid characters also comes back unchanged, and that already-masked input is accepted. So an empty CPF column or a badly sized one should display raw instead of failing. This class still needs a look to confirm that its `using` directives resolve `Mascara` and `TipoMascara` to the model versions and not to any leftover helper.

Other BLL classes need the same treatment, and there the renames are not one-to-one. Examples are `Cei` becoming `CAEPF`, and `EstabelecimentoVarejista` and `NumeroInscricaoEstabelecimento` both becoming `EmpresaFuncionario`. Tests should cover four things. An 11-digit CPF must come out in the standard dotted format. A lawyer with inscription type "1" must get the CNPJ format, and any other type must get the CPF format. An empty dependent CPF must stay empty. A CPF with the wrong number of digits must come back unchanged.